Several methods in the StanPatDevice code use throwaway local names like `str` and `strA` for values that carry real meaning: a minimum firmware version for file caching, file names parsed out of the WiFi buffer or taken from a file list, and the last status string used to detect the device type. Reading these methods means tracing each value back to find out what it holds. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change at all. This is a readability cleanup only.

Right now several routines hold meaningful values in locals named `str` or `strA`. In the ControlMode 1 branch, `strA` holds "V4.00.160216". It is compared with `_stanPatFWVersion` over `strA.Length` characters, using ordinal comparison, to decide whether file caching applies when the hardware ID is neither "EEEEEE" nor "FFFFFF". In the WiFi buffer parsing, `str` is the ASCII text decoded up to a zero byte and written into a StringBuilder followed by "\r\n". In the two loops over `strArray`, `str` is a single entry joined to `_devicePath`. One loop queues it in `wiFiFilesToLoad` when the file is missing. The other deletes it when it exists. In `GetStanPatDeviceTypeFromStatus`, `str` is the `data` of `LastStatus[IPAddress]`, and its first two characters are checked against "#1", "#2" and "#3".

The problem is only readability. None of these names says what the value is, so every reader has to work it out again.

I am choosing names that say what the value is: `minVersion` for the firmware threshold, `fileName` for the buffer-decoded and array-taken entries, and `status` for the status text. I considered pulling the version string out into a class-level constant, or tidying the awkward hardware-ID condition. Both would go beyond a pure rename. The condition in particular has && and || mixed without parentheses, and touching it could shift precedence by accident. So I am leaving every expression's structure alone and swapping only the identifiers.

Edge cases are about scope and collisions. Each renamed local is declared inside its own block: the ControlMode branch, the zero-byte branch inside the buffer loop, each do-while body, and the static method. I still need to check that no other local or parameter named `fileName`, `minVersion` or `status` is already in scope in those enclosing methods. A clash would be a compile error, or a shadowing surprise if a field shares the name. Every use of each old name inside its block has to be replaced: the Compare call uses `minVersion` twice, the delete loop uses `fileName` twice, and the device-type method uses `status` three times. A missed use would fail to compile, which is some protection.

Nothing else needs to change. The renames are local, so callers, signatures and serialized data are untouched, and no other file depends on these names.

For tests, I want to confirm that behaviour is the same. `GetStanPatDeviceTypeFromStatus` should still map "#1…" to SIMSCOPE, "#2…" to SIMSUIT, "#3…" to BPS, and anything else to UNKNOWN. The file-list handling should still queue only the files missing under `_devicePath` and delete only the ones that exist. The caching gate should still turn on for a firmware version that compares at or above "V4.00.160216" over that prefix length. A clean build plus these checks should be enough.